When the cursor-hiding behavior is attached to more than one element, detaching one element clears the shared inactivity timer. After that, detaching another element, or moving the mouse over an element that is still attached, throws a null reference exception. Both should be handled without crashing.

The static `_activityTimer` is shared by every element that uses this behavior. `OnDetaching` calls `_activityTimer.Stop()` and then sets the field to null. It assumes the timer still exists, but the first element to detach nulls it for everyone. A second detach then dereferences null. So does `ElementMouseMove` on an element that stays attached, because it calls Stop and Start on the timer to restart the inactivity countdown.

The smallest fix that stops the crash is to use null-conditional calls in both places. I also update the comment in `OnDetaching` so it no longer states the old assumption. A broader fix would keep the timer per element, or count attachments before clearing it. That would change behavior, because the cursor would keep auto-hiding on the remaining elements, and I am not doing it here. After this change, the remaining elements still show the cursor on mouse move, but the countdown that hides it again no longer runs until the timer is recreated. Whether enabling recreates the timer still needs a look. A test should attach the behavior to two elements, detach one, then move the mouse over the other and detach it, and assert that no exception is thrown.